The helper that builds styled text blocks is named `T`, which says nothing about what it does. Readers of call sites such as the time labels in `ScrubBar` have to look it up. The helper should have a self-explanatory name, and every existing caller should keep building the same labels with the same size, weight and colour as before.

`UI.T` takes text, a font size, a weight and an optional brush, and returns a `TextBlock` whose foreground defaults to white. In `ScrubBar` it builds the current-time label ("0:00", right-aligned) and the total label ("--:--" at `Palette.White(0.7)`). Both labels are 11pt SemiBold, use the mono font, and have a fixed width of 52 so the bar doesn't shift as the digits change. The only issue is the one-letter name. I'm renaming it to `Text`. That reads naturally at call sites and matches the `TextBlock.Text` property it sets. I'm not adding a forwarding alias, because a leftover `T` would keep the cryptic name in use.

This is a pure rename. The signature, the default brush and the object initializer stay the same, so behaviour doesn't change. The `ScrubBar` calls only need the new name, and their styling lambdas stay as they are. Any other callers of `UI.T` elsewhere in the project still need a search and update, and the build will flag any I miss. There's no new logic, so no new test is needed. A successful compile plus a visual check that the time labels still look right is enough.